The rock-mode cast (rockcharlie, rockkelly, rocklester, rockrex, rocktommy) is generated with the same pickup field as every other cast entry. That field is always all zeros, so these characters carry no pickups. They should carry the full set of pickups, the way monster-table entries can. Every other cast member, including the apt versions of the same heroes, should stay exactly as it is now. The generated monster-style rows must keep their current shape.

Cast turns each pipe-separated CastTable row into a monster-table-style string. It fills in fixed stats, sets the AI from the fourth field, and always writes "000000000" into the pickup slot. So no cast member can carry pickups, and the table has nowhere to say otherwise. The rock variants need to differ from the apt ones only in that slot. Hardcoding a name check in the Select would work but hides data inside code. I'd rather let the table speak: an optional fifth field holds the pickup string in the monster table's own form.

In the projection, I use f[4] when the split yields more than four fields and fall back to "000000000" otherwise. Existing four-field rows produce byte-identical output, and only the five rock entries get "111111111". The trailing "||" and everything before the pickup slot stay as they are. I also extend the column comment so the new optional field is documented next to name, charDef, texture and ai. What each digit of the pickup field means is defined wherever the monster table is read. I'm assuming all-ones means "every pickup", but that is worth a look there.

A test should check three things. Rockrex's generated row should contain "||111111111||". Aptrex and some unrelated entry like chainsaw should still produce exactly the old string with "000000000". Every row should still split into the same number of fields as before.